Today an exception during the soft reset of a controller leaves that controller's interface open. An exception while the configuration is refreshed (the reset or the device temperature read) leaves the Refresh Configuration toolbar button disabled for good. That blocks later retries until the application restarts. The controller should always be closed, and the button should always come back, whether these operations succeed or fail.

In the controller reset loop, each controller is opened with G_Api.OpenInterface and then reset with G_Flasher.ResetController in Soft mode. G_Api.CloseInterface is only called after that, in sequence. If the reset throws, the close never runs and the handle stays open. MainMenu_Tools_RefreshConfiguration_Click has the same pattern. It disables toolStripButton_RefreshConfiguration, calls Common.Reset and Common.Update_DeviceTemperature, and only then re-enables the button, so any exception leaves the button dead.

I'll wrap the reset call in try/finally and close hPort in the finally. I'll wrap the two refresh calls the same way and re-enable the button in the finally. I'm not catching here, so the errors still reach whatever handler exists now and aren't hidden. The open call stays outside the try, because if opening fails there's no handle to close. Other places follow the same close-in-finally pattern, such as the firmware-version read, the device data query, and the Ethernet setters. A test should show that a throwing reset still closes the port. It should also show that the button is enabled again after a failed refresh.